The property-changed handler for the grouped items source in GroupedVerticalCollectionView has misleading parameter names. It calls the new value `sender` and the old value `e`, as if it were an event handler. The collection-changed callback is named `OldNotifyCollectionChangedOnCollectionChanged`, and its doc comment ("Olds the notify collection changed…") reads as nonsense, even though it handles changes on the current source. Give these names and comments that say what they actually are, so the subscribe/unsubscribe logic is easy to follow. Behaviour must not change.

HandleGroupedItemsSourcePropertyChanged takes the new grouped source as its first argument and the old one as its second, but they are named `sender` and `e`. Anyone reading the body has to check the XML param docs to work out which is which. The pattern checks depend on that ordering: the new value must be `IEnumerable<IGroupedItems>`, and the old value is unsubscribed if it is `INotifyCollectionChanged`. Misreading it would invite bugs. I'll rename them `newItemsSource` and `oldItemsSource` so the names match the documentation already there.

The handler `OldNotifyCollectionChangedOnCollectionChanged` is subscribed to the *new* source's `CollectionChanged`. It is detached from the old one and defensively detached and reattached on the new one. When it fires, it flattens the sender's groups via SelectMany and calls SetItemsSource. The "Old" prefix is wrong for what it does, so I'll rename it `GroupedItemsSourceOnCollectionChanged`, following the usual Source-On-Event naming, and fix its summary.

All three references to the handler (the unsubscribe from the old source, plus the -= and += on the new one) must use the new name consistently. Otherwise one of the -= would silently become a no-op, or the code wouldn't compile. The method is private, so probably nothing else in the project references it, though a quick search is worthwhile. This is a pure rename. An existing or new test should still confirm three things: swapping the source detaches the old collection, assigning the same source twice doesn't double-subscribe, and mutating the current grouped collection refreshes the flattened items.